Every Dispose(bool disposing) override in the calibration, capture-assistant and experimental wrapper classes puts its whole dispatch on one line: if disposing, call SafeRelease, otherwise call ReleaseNative, with both branches in single-line braces. This is the only place in these classes that uses that compressed style. It is hard to read, awkward to step through in a debugger, and it clashes with the multi-line brace layout used elsewhere. I want each of these bodies laid out in the normal block style. Behaviour must not change in any way.

Each wrapper class in this file has a protected virtual Dispose(bool disposing) that takes a MarshalAs(U1) bool. The body is a single statement: if disposing is true it calls SafeRelease, and if not it calls ReleaseNative. The comments above it say that only the true path records disposal in IsDisposed. The first class has a longer comment saying the explicit-Dispose path goes through a once-only flag and the finalizer path frees native memory directly. Wherever this pattern appears, the statement sits on one line with inline braces.

Nothing is functionally wrong. The issue is layout and nothing else. A one-line if/else with both branches braced inline breaks from the brace-per-line style around it. It also makes it awkward to set a breakpoint on just one branch, which is the exact distinction that matters when chasing a double release or a finalizer path. The dispatch is where the "only the true path sets IsDisposed" rule actually takes effect, so it should be easy to read.

I'll expand each occurrence into a standard if/else block, with the braces on their own lines and each call on its own line. I'll keep each class's existing indentation, since the CaptureAssistant and Experimental namespaces hold nested classes that sit one or two levels deeper. The comments stay exactly where they are. I'm not merging these methods into a shared base class. That would be a bigger change, it would alter the public virtual surface, and the repetition across classes suggests the file follows one fixed template per class, so a structural refactor belongs in a separate decision. A ternary or early return would also be no clearer than a plain block.

The risky part is accidentally changing semantics during a mechanical edit. I have to make sure the true branch still calls SafeRelease and the false branch still calls ReleaseNative in every class, with no swap. The signature has to stay the same, including the MarshalAs attribute on the parameter. Some classes have a public Dispose() right after this method, and those must be left alone. The same goes for the SafeRelease and ReleaseNative bodies in every class. I should confirm every occurrence in the file gets converted, so the style doesn't end up half-applied, but nothing outside these method bodies needs to change.

Because the edit is whitespace only, nothing else should need to follow. It still makes sense to check that no other file uses the one-line form, since the same pattern probably lives in sibling wrappers. If so, those are worth a separate look rather than folding them into this change.

For testing, the existing disposal behaviour is what to pin down. An explicit Dispose should set IsDisposed and release once, and a second Dispose should not release again. The finalizer path, reached through the false argument, should free native memory without setting IsDisposed. If tests already cover these cases, a clean build plus those tests passing is enough. If they don't, a small test per namespace that calls Dispose twice and checks IsDisposed would guard against a swapped branch slipping into this kind of mechanical reformat.